The `ImageRenderer` code reads its state through parameterless calls: `DataSet()`, `CurrentFrame()`, `FrameCount()`, `InstanceUid()` and `GetByteCount()`. Each is a plain value lookup, so call sites fill up with extra parentheses. The `DicomMaskRange` copy operation has a cryptic one-letter name that says nothing about what it returns. This makes the rendering, mask-subtraction and export paths harder to read and review. I want these read like ordinary properties, with a descriptive name for the mask-range copy. Behaviour must not change: pixel output, the lossy-compression tags, mask selection and video export should all give the same results.

Today every path in this renderer reaches the underlying dataset through `this.DataSet()`. That covers writing the lossy compression tags, cloning the dataset into a single uncompressed frame, checking for YBR photometric interpretations, reading Bits Allocated and looking up the frame pixel shift group. Byte-per-sample sizing goes through `GetByteCount()`. Elsewhere the same pattern shows up with `CurrentFrame()`, `FrameCount()` and `InstanceUid()`. When a mask range is chosen for a frame, the matching `DicomMaskRange` is copied through a method called `c()`, which gives a reader no clue that it produces an independent clone.

None of these calls take arguments, and they are all used as values. They sit inside conditions, in arithmetic such as the compression ratio (`ExpandedFrameLength` cast to float and divided by the compressed length), and as arguments to pixel getters. The method form adds noise without adding meaning. So the plan is to expose them as properties and to give the mask-range copy a name that states what it does. An alternative is to leave the accessors as methods and cache their results in locals at each call site. That would touch more logic, risk changing evaluation order, and still leave the same clutter at every other use. A straight property conversion keeps each expression shaped the same and only changes how it is spelled.

Because these are partial classes, the conversion cannot stop at this file. The pixel getters, mask-range building and video/image export code in the other partial files call the same members and must move together, or the build breaks. The frame-size helper used when rendering for export also gets a clearer name while I am there. I also need to check every other caller across the project, including any outside `ImageRenderer`, and update them at the same time.

The edge cases I care about are about equivalence. The YBR check reads `EffectivePhotometricInterpretation` twice. The pixel getters test `DataSet == null` before dereferencing it. Both only stay correct if the property returns the same object each time and does no extra work, which means its getter must simply return the backing value. The `FrameCountCache = 0` reset on the cloned dataset applies to the clone, not to the renderer's own dataset. That should stay untouched. The frame-selection logic in the mask code keeps its exact bounds, using `ApplicableFrames.Min()` and `ApplicableFrames.Max()` inclusively, and it must still work on a copy so that later edits to `MaskFrames` do not change the stored range.

Nothing about argument order or casting should move. The call that renders the selected frame into the new pixel array passes `rectangle.Width * num` as the stride and `num6` as bits allocated. The only difference there is how `num` and `num6` are obtained. The lossy branch still runs only when the method string is non-empty and the compressed length is non-zero.

A test should confirm that the lossy compression tags are written with method, "01" and the expected ratio. It should check that a single-frame extraction produces the same rows, columns, photometric interpretation and pixel bytes as before. Mask-range selection for a frame should return a distinct clone whose changes do not leak back into the stored range. The pixel getters should still throw when the dataset or its pixels are missing, and should still record the frame index only on the first call.